The three client lookups in this business-logic class all throw NotImplementedException. They are client info by a filled-in client record, the BOID found by PAN or LD code, and a BOID's fees code. Screens that call them fail. Each should return the matching ClientMaster rows in the zipped, serialized form the client already reads.

Right now GetclientInfo, getBOIDByLDcodePAN and getFeesCode do nothing but throw NotImplementedException. The base class is gaining ZipQuery, which runs a parameterised query and zips its rows. It probably also has Match and ZipWithSerialization, which I still need to check. So each method can become a single return. getFeesCode selects CCLIENTBOID and CFEESCODE for the BOID. getBOIDByLDcodePAN returns BOID, name, PAN and LD code. GetclientInfo hands the model to Match against ClientMaster. I should confirm that Match builds its filter from the populated fields and returns a DataTable. The Package argument goes unused.

The flag decides which column getBOIDByLDcodePAN filters on. I only put one of two fixed column names into the SQL and never the caller's text. "PAN" matches case-insensitively, and anything else falls back to CLDCODE, so a null flag means LD code. Values always go in as parameters. A test should check that PAN and pan filter on CPAN, that other flags filter on CLDCODE, and that an unknown BOID gives an empty table.